Avatars on the DOTS animation path can jump straight to a state, but they cannot cross-fade into one. When gameplay code calls CrossFadeState on such an avatar, it should behave the way Animator.CrossFade does on the classic path. The layer should fade from whatever it is playing to the requested state over the given duration, measured as a share of the playing state's length. The new state should start at the requested normalized time, or at its start when none is given. Without this, characters moved onto the DOTS path snap between animations where they used to blend.

ComputeLayerState runs each layer per frame. It takes up a Play request, advances the source state, advances the destination during a transition, finishes a transition whose duration has run, starts the first transition that may, and writes the clip weights. The only transitions it knows come from the controller, reached through the per-layer pointer in transitionList. The layer component already carries a Play request in playStateId, playTime and playFixedTime, but nothing carries a fade. I can't point transitionList at an ad hoc fade without a Transition that lives somewhere stable.

I'll make the fade a request on the layer component, the same way Play is one. The component gets a pending flag, the target state id, and a Transition value of its own, with the duration and an offset. The offset is the normalized time when that is finite and 0 otherwise, since the caller passes float.NegativeInfinity for "from the start". When the layer evaluates, I take up the request after the source has advanced. I set dstStateId and dstStateTime from it, reset durationSinceTransitionTime, and point transitionList at the component's own crossFade in layerComponents. The existing advance, weighting and finish code then runs the fade unchanged, so no second blending path is needed. One thing I still have to check is that layerComponents does not reallocate while a fade is in flight, because transitionList holds a raw pointer into it.

There are a few edge cases. An out-of-range state id is ignored, but the pending flag is cleared either way, so a bad request does not linger. A fade requested during a transition replaces the destination and restarts the timing. Dispose clears the flag along with playStateId. A test should check three things. First, after a cross-fade the destination weight rises from zero and the layer ends on the target once the duration, as a share of the source length, has run. Second, NegativeInfinity starts the target at time 0. Third, an invalid id leaves the layer playing as before and leaves no request behind.